Choosing a new world from the world list after opening it from the main menu leaves the game UI in a bad state. The new world is supposed to start fresh, but the hatch bar does not reset. Starting a new world should give a clean game UI no matter where the list was opened from.

When the player confirms the restart in the message popup, the callback sets the level to 1, sets the current world, and does the world setup. Only after that does it close the popup, play "worldOut", and then call HideMainUI and ShowGameUI. RecreateWorld resets the game UI's hatch bar. If the world list was opened from the main menu, the game UI has not been shown yet and so is not awake when that reset runs. The reset either fails or is undone when the UI wakes later. The fix is to call HideMainUI and ShowGameUI at the top of the callback, so the game UI is active before the level and world are set. Making the game UI tolerate being reset before it is awake would be the other route, but showing it first is simpler.

Hiding and showing the game UI changes Stick countdown coroutines, so Stick has to pick its countdown back up when it is enabled again. It should also stop that coroutine when a speed-up finishes an egg early. A test should open the world list from the main menu, pick a new world, and check that the hatch slots are reset with no errors.